The trade client cannot see which accounts the trade account manager holds, or where it keeps its account menu file. Both are private, so the client cannot check whether a menu file exists or show the current account list. It needs read access to both, while the manager alone keeps control of changes.

In TradeAccountManger, accountMenupath is a private string. It is built once, when the instance is created, from NewProtocol.CurrentToken.Info.Account under the entry assembly's folder. AccountList is a private field holding global::AccountInfo entries. Outside code only hears about accounts through the AccountInfosChanged event. The trade client wants to read the path to see whether an account menu file is kept, and to read the current list without waiting for an event. I will add a read-only AccountMenupath property over the existing field. I will turn AccountList into an auto-property with a public getter and a private setter. Making the fields themselves public would let callers reassign them, which I don't want.

The private setter stops callers from swapping in a new list, but the list itself can still be changed through the getter. Callers should treat it as read-only. I still need to check whether returning a read-only view is practical. Code inside the class that assigns AccountList should still compile unchanged, since the setter is private. The path is still fixed for the life of the instance. If the token's account changes later, the property returns the old account's path. A test should check that AccountMenupath matches the users/<account>/config/accountMenu.xml layout, and that AccountList shows the same entries the event reports. Alongside this, ShowBlockStockAddSecuritesWindow is being widened to take a plain Window as its parent.